The shared rule types (Zulassen, Kategorie, Preis, Aktiv) are being consolidated so that every consumer uses one common type instead of copies scoped under the admin modules. The extra-services configuration in IBE V5 still builds its allowance list from the old admin-rabatte Zulassen, so it no longer fits the shared model and needs to be brought in line.

In the V5 Konfiguration code that loads extra services, each ExtraleistungDaten entry currently gets its L_Z initialized as a new list of IxneDex.BusinessLayer.Admin.Rabatte.Zulassen. The sibling files are switching Bonus, the Angebotmanager hotdeal/short-stay logic and the V4 configuration over to BusinessLayer.Zulassen, BusinessLayer.Kategorie and BusinessLayer.Preis. So the L_Z property on ExtraleistungDaten is probably being retyped as List<BusinessLayer.Zulassen> too, and this initializer has to follow or it won't compile.

I'll only change the generic type argument and leave the row mapping (ID, HOTEL_ID and the rest via Check_NullValues) exactly as is. Adding an alias or a conversion layer would just keep the duplicate type around. I still need to check the ExtraleistungDaten declaration and anything that later fills or reads L_Z with the old type. A build is the main check. Beyond that, a test that loads an extra service and confirms that its allowance list exists, starts empty and gets filled per year the same way it was before would lock in the unchanged behaviour.